Many insert and update methods in the ClsFenmevik data classes declare a MemoryStream and a byte array, and sometimes a SqlParameter, that nothing ever uses. This clutters the code, triggers unused-variable warnings and allocates streams for no reason. These dead declarations should be gone, with behaviour unchanged.

In this file, three methods that build SQL parameter lists each start with `System.IO.MemoryStream mem = new System.IO.MemoryStream();` and `byte[] dataArr;`. From the unchanged context, each method's real work goes through `param`, `paramList` and the column strings. It looks like leftover scaffolding from BLOB handling that these tables never need. The stream is allocated on every call and never disposed, and `dataArr` is never assigned. Other partial-class files repeat the same pattern under different names, such as ms, uMS, mstrm, SqlParamStream and myBlob.

I'll delete only the declarations that are truly unread. Before each deletion I'll search its method for the name, because some of the other methods do still use their SqlParameter variable. A plain rebuild is the main check. A compile error would mean I removed something that is used. The new-warning count should drop. Existing insert and update tests should pass unchanged, since the generated SQL and parameter lists stay the same.